In the cached field lookup helper, `get_field_value` keeps its looked-up `FieldInfo` in a local called `fi_`. That name is cryptic, and its trailing underscore follows the member-field convention used for `type_` and `field_dic_`. Readers can mistake it for instance state. The local should get a clear, descriptive name, with behaviour left exactly as it is.

`get_field_value` tries `field_dic_` first. On a miss it calls `type_.GetField(field, k_AllFlags)` and stores the result in the dictionary even when it is null, so a missing field is also cached. It then returns null, or `GetValue(o)`. The only problem is the local `fi_`. In this class a trailing underscore marks members like `type_` and `field_dic_`, so `fi_` reads like a field. I'll rename it to `field_info` in every place it appears: the declaration, the `out` argument, the assignment from `GetField`, the dictionary store, the null check and the `GetValue` call.

I'm not restructuring anything, such as dropping the `false ==` comparison or declaring the variable inline. The goal is a pure rename, and other code nearby is getting the same kind of cleanup. A test should confirm three things still hold: existing fields return their values, unknown names return null, and a repeated lookup of a missing name is served from the cache without error.